The frame's view manager code is hard to read and easy to misread. Several local names are unclear or misleading: one has a typo, one flag is named for the opposite of what it means, and others are meaningless, like a rectangle called "girth" or sizes numbered 1 and 2. Casts are also repeated where the declared types already give the needed members. I want this code cleaned up so that names say what the values are and needless casts are gone. Nothing a user sees should change: OEM settings, editor opening, view lookup and floating-window placement must all behave exactly as before.

Today the view manager reads the OEM "Frame" settings by casting APEnvironment.Engine to IEngine3 before reaching OEMCustomization. This happens for "HideTabbedView" in two places and for "MaxNumberOfOpenedEditorViews". Yet the very next statement in the max-views block calls APEnvironment.Engine.OEMCustomization.GetIntValue with no cast. So the member is reachable through the declared type, and the cast only adds noise. I'll drop it everywhere. One subtlety: each of these reads sits inside a try whose catch keeps the defaults. An engine that does not implement IEngine3 would make the cast throw, and the catch would then keep the default. Without the cast, that engine would go on to read the setting. For the real engine, which already serves the uncast GetIntValue call, nothing changes. I still want to check that no test double depends on that fallback.

The names are the bigger problem. In the floating-window code, bResetPosition becomes true when the rectangle intersects some screen, and the reset runs under !bResetPosition. The name says the opposite of what the flag holds, which invites a future "fix" that breaks the logic. Calling it bOnScreen makes the existing condition read correctly without touching it. Likewise modelelssEditorViewFactory is a typo, and eecVisibilityChange is used for editor, modal and tool views alike, so visibilityNotifier fits all four sites. The rectangle "girth" is the inner client rectangle, so I'll call it innerRect. In CalculateFloatingWindowMetrics, size1 and size2 become floatingSize and controlSize. That makes the border and caption formulas read as what they compute: half the width difference, and the height difference minus two borders.

The other casts are around external editor views. The code writes (eec as IEditorView).Editor, and elsewhere adds eec as IEditorView to an editor-view result list. These casts are only redundant if IControlledExternalEditorView derives from IEditorView, which I expect and will confirm before relying on it. If it holds, eec.Editor and result.Add(eec) compile directly. Then there is ((object)ee).Equals((object)view), which appears three times. Calling Equals on an interface-typed variable binds to the virtual object.Equals(object) unless the interface or an inherited one declares its own Equals overload. I'll check that before simplifying to ee.Equals(view), since such an overload would change which method runs.

I am deliberately not restructuring anything. I could fold the repeated HideTabbedView check into a helper, or merge the four visibility-notification blocks. But those would move logic, and this pass is meant to be a rename and cast cleanup that is trivially reviewable. Comparisons, bounds and control flow stay exactly as they are, including the == true comparison on GetBoolValue.

The same cleanup is happening in sibling files of the frame, with names like oobjectGuid, cWs and ms replaced and a doubled ICommandManager3 cast removed. So I'll keep the naming style consistent with those: objectGuid and nProjectHandle, and a descriptive type-based name for cast results.

For verification, the build itself proves the casts were not needed to compile. Behaviourally, a test should pin down several things. With HideTabbedView set, tabbed documents are disabled and document controls hide options and closing. An external editor view is returned both by the open-views query and by the lookup by project handle and object GUID. Closing a specific external view finds it by equality. A floating window that intersects no screen is still repositioned, while one that intersects any screen keeps its location. The inner floating rectangle still offsets by the border and by the caption plus border, and takes its size from the control.